The variable-change logging events in RaldeRen.SystemLogging (VariableChanged, VariableChangedByProcess, VariableChangedBySystem, VariableChangedByApplication) no longer build. Their attribute metadata still uses the old parameter-type names, which the rest of the code has moved away from. Their parameter arrays mix different parameter-value classes, and the compiler cannot infer a type for them. The events should build again, and their parameter and text-parameter metadata should be described in the current parameter-type terms, so the project-file model can create their parameters. Variable changes must keep being logged with the same texts and placeholders.

Each of the four methods describes its parameters in two places. Attributes on the method and its arguments mark variableFullName as ParameterType.Text and the two value arguments as ParameterType.InOut. Where the event has them, userName, machineName and changeSource are TextParameter attributes marked ParameterType.Out. The method body then builds an array of Rem parameter values and hands it to LogMethodWithParameters. The attributes feed the project-file model, whose factory switches on ParameterType to build a parameter object. That switch now knows only the interface-style members: ILocalizableValueParameter, IFixedValueParameter, IVariableParameter, IVariableTextParameter, ILocalizableEnumerationParameter, ISystemTimeParameter and ILocalizableTextParameter. Anything else reaches the default branch and throws ArgumentOutOfRangeException. Text, InOut and Out have no case there, and they are probably no longer members of the enum at all, which is why this file fails.

Each array also mixes element types. VariableChangedByProcess opens with a RemLocalizableTextParameterValue, and the others open with a RemFixedValueParameterValue. The element lists probably contain more than one concrete subclass. With new[] the compiler needs one best common type among the elements, and sibling subclasses give it none. Typing each array as RemParameterValue[] states the shared base that LogMethodWithParameters probably expects. I still need to confirm that RemParameterValue is that base and matches the method's parameter type. Writing the element type out is simpler than casting one element to the base, and it shows the intent better.

For the new attribute values I map everything to IFixedValueParameter. That covers the variable name, the previous and current values, and the three text parameters. The caller hands each of these in as a concrete value when the event fires. None of them is a variable to be watched, a system time, or a text key to be resolved later, and the bodies build fixed-value parameters for several of them. The enum offers IVariableParameter and IVariableTextParameter, and those names suggest themselves for variableFullName and the value arguments. But those kinds make the factory attach a VariableName and resolve a live variable, which is not what a historical log entry should do. The file should also stay consistent with other metadata that uses IFixedValueParameter, such as the channel-name TextParameter on the channel-state variable template.

I am not touching the text side. The localizable names and texts keep their placeholders: @variableText.VariableName@, @variableText@, @previousValue@, @currentValue@, and @userName@ in the application variant. The comment in VariableChanged warns that each parameter Name must match a placeholder or TextParameter name, so I leave every name alone. VariableChangedBySystem keeps its plain RemChangeSources changeSource argument without an attribute. As its comment says, that value is stored but never rendered. The TextParameter names userName, machineName and changeSource on the other two events also stay as they are.

There may be two ParameterType enums. Elsewhere a Diagnostics.ParameterType reference is being replaced with RaldeRen.Runtime.ParameterType. I should check which enum the ParameterType and TextParameter attributes in this namespace bind to, so that IFixedValueParameter resolves to the same enum the factory switches on. Other logging event files probably use the old names too and need the same treatment, and the shared Texts constants class should still compile against them.

A test should reflect over every method in this class. For each ParameterType and TextParameter attribute it should check that the parameter factory returns an object rather than throwing. For the four variable-change events it should assert that the parameter is a FixedValueParameter. A second check should log each event and confirm that the rendered English and German texts still fill all their placeholders from the supplied values.